The reorder behaviour for grids raises two static events as a drag begins: one that lets any handler cancel the drag, and one announcing that it started. Nothing needs them, yet every drag from any grid goes through them, and any handler anywhere could stop all drags. Dragging a row should simply start the drag with the pressed item, and the class summary should stop advertising these events.

Today, once the mouse has moved far enough from the press, the behaviour clears PressedProperty and builds the dragged-items list from the pressed item. It then builds a BeginningDragEventArgs and raises the static BeginningDrag event, returning early if Cancel is set. Next it raises DragStarted with a DragStartedEventArgs, and only then calls DragDrop.DoDragDrop with the grid and the items. Because the events are static on a static class, a subscriber is held for the life of the application, and a single handler that sets Cancel affects every grid using the behaviour. I could turn them into per-grid routed or attached events, but nothing I know of needs a hook at that point. So I am taking them out, and the drag will go straight from the cleared press to DoDragDrop. The summary sentence that mentions them goes too; the part about Reordering being raised on the grid stays as it is.

Before removing the two declarations I need to search the project for subscribers, which would stop compiling. The two event-args types probably become unused; if nothing else references them, I will delete them as well. Cancel can no longer block a drag, so no code path should depend on that. A test, if one is practical for WPF drag and drop, should check that a press followed by a move starts a drag carrying exactly the pressed item, and that a drop still reorders the list and raises Reordering.